When the lean slider is missing from the tug toy minigame, the error names "m_BalanceSlider", a field that does not match the one actually being checked. That makes setup problems harder to track down. Several comments in the same class also only guess at why the code does something ("presumably"), and one comment describes a past fix rather than the current code. The missing-slider error should name the right field, and those comments should state the real reasons plainly so later readers are not misled.

In the setup code, the null check on m_LeanSlider passes "m_BalanceSlider" as the label to LucidStaticUtils.ObjectIsNull. That helper probably uses the string in its error report, so a missing slider points people at a field that does not match. The fix is to pass "m_LeanSlider". The early return and the GUISliderLink.SetLink call on m_rLeanSlider stay as they are, so only the message text changes.

The rest is comment work, with no behaviour change. The head look-at code passes -Vector3.up to Quaternion.LookRotation to match the toy's own rotation, and the comment should tie that to the bone's orientation in the rig rather than guess at it. In PrepareGame, enabled is set to true before the check on base.PrepareGame(), so the component stays enabled even when the base call fails. That is the real effect of the ordering, and the comment should say so. The AddScore(0) call after GameStart looks like a no-op. My reading is that it brings back the high score marker that CleanUpGame hides, when the score already beats the high score. I still need to confirm that against AddScore and CleanUpGame before I write it down. The "Mended" note in the round-won branch only records history. The branch already switches to m_RoundWonGUIGroup and plays "MinigameTugToyWon", so I drop the note.

A test only needs to cover the diagnostic: with no lean slider assigned, setup should report "m_LeanSlider" and return before linking. Nothing else should behave differently.